The command-line handling carries needless noise. Each string option value is converted to a string even though it already is one, and the integer lookup builds a copy of the key by concatenating it with an empty string before using it. This makes the code harder to read and suggests a conversion that doesn't happen. Tidy it up without changing how any option is read or defaulted.

When the parser sees "out", "folder", "psource" or "pdestination", it reads parser[name].Value and calls ToString() on it. Since ToInt assigns this[newKey].Value straight to a string without any conversion, Value is probably already a string, so ToString() returns the same string. The only difference would be a null Value: ToString() on it would throw. I should check that Value can't be null there. The folder branches then call .Length right away, so they'd still throw afterward, just at a different point. In ToInt, newKey comes from string.Concat("", key), which gives back key (or an empty string if key is null). It's then passed to Exists and the indexer, so key can be used directly.

I'm keeping the trailing-backslash handling and the try/parse fallback as they are, with no new helper, so nothing behaves differently. A test should check that each of the four options keeps its exact value, that folder-like values still get a single trailing "\\" (including when empty), and that ToInt returns the parsed number when the key is present and the default when it's missing or the value doesn't parse.